The interop declarations for the Skype contact list and combo controls use bare numbers where named enum values exist: TypeLibType 34, 4112 and 4096, ClassInterface 0 and InterfaceType 2. The event-sink setup builds the events interface ID from a raw sixteen-byte array, and it casts a value that already has the right type. None of this is readable, and a wrong byte or flag would go unnoticed. I want the attributes and the connection-point lookup to say plainly what they mean, with the same runtime behaviour as today. The doc comments should match.

Today the coclasses SkypeContactListClass and SkypeContactComboClass carry TypeLibType((short)34) and ClassInterface((short)0). The dispatch interfaces _DSkypeContactCombo and _DSkypeContactComboEvents carry TypeLibType((short)4112) or ((short)4096) and InterfaceType((short)2). The doc comments spell out what these numbers mean, which shows the numbers alone are not clear to a reader. In the list's event helper, Init builds a Guid from a literal byte array and passes it to FindConnectionPoint. It then casts the out parameter to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though the local is already declared as that type. The combo's helper in the other file follows the same pattern with its own byte array.

Each number maps to a named flag, and the existing comments already give the mapping for all but 4096. 34 is FCanCreate combined with FControl, 4112 is FHidden combined with FDispatchable, and 4096 is FDispatchable alone. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, and ClassInterface 0 is ClassInterfaceType.None. The attribute constructors accept these enum types, so the compiled metadata should carry the same values. Once the code names them, the comments no longer need to translate numbers. I'll reword the two comments that mention "TypeLibType 34", "ClassInterface 0" and the 4112/InterfaceType 2 pair, and keep the rest of their wording.

For the connection point I'll use typeof(_DSkypeContactListEvents).GUID. The events interface is declared in this assembly, and its Guid attribute is where the IID belongs. This removes a second, hand-typed copy of the ID that could drift from the attribute without anyone noticing. One alternative is to keep the byte array and add a comment. Another is the string form of Guid. Both still duplicate the value, so reading it from the type is the better choice. The combo helper gets the same treatment with typeof(_DSkypeContactComboEvents).GUID, so the two helpers stay parallel. I'll also drop the redundant cast in both, because assigning connectionPoint directly is equivalent.

The main risk is an IID mismatch. The change assumes the byte array in each helper encodes the same IID as the Guid attribute on the matching events interface. If the two differ, FindConnectionPoint would look up a different interface, and event hookup would behave differently. I am not going to reinterpret the byte tables by hand. A test should compare the old byte-constructed Guid against typeof(...).GUID for both events interfaces before the arrays are deleted. On the attributes, I need to confirm that TypeLibTypeFlags and ComInterfaceType/ClassInterfaceType resolve in this file, probably through the existing System.Runtime.InteropServices import. If they don't, the attributes won't compile.

Beyond the list and combo helpers, other interface or coclass declarations in this namespace probably use the same numeric style, for example _DSkypeContactList or its events interface. They should be checked and converted the same way for consistency. The partial classes and the _Event interfaces don't need to change, because their signatures and DispIds stay as they are.

A test should check the emitted metadata for each touched type. TypeLibTypeAttribute.Value should be 34, 4112 or 4096 as before. InterfaceTypeAttribute should be InterfaceIsIDispatch, and ClassInterfaceAttribute should be None. It should also assert that each helper's Init requests the IID of its events interface. Where the control is registered, an end-to-end check should subscribe to an event such as LoadingFinished and confirm that Advise still succeeds.